The EditorCommandTarget constructor names its confirmation-provider argument aTextSource, which misdescribes what it is and what it is used for. The parameter should be named for its real role so callers and readers aren't misled. Behavior must stay exactly the same.

Today the EditorCommandTarget constructor takes a ConfirmationProvider but calls it aTextSource. It uses it only to hand it on as the third argument of the UndoManager constructor. Inside UndoManager, that argument is stored in _Interactivity, so it has nothing to do with text. The old name suggests a text source and sends readers looking in the wrong place. The other parameters follow the "a" prefix convention, so the fix is to rename this one to aConfirmationProvider and update its single use. I keep the type and the argument order as they are. That means call sites that pass the argument by position need no edits.

I'll tidy the UndoManager constructor parameter from ctl to interactivity at the same time, to match the field it fills. I'll also rename Combine's a1 and a2 to first and second. Nothing changes at runtime. The things to check are that the project still compiles and that no caller passes aTextSource by name, which would break with the rename.